The Inventario menu lets users keep sublines, but it has no screen for the article lines (InvFamilia) that sublines and articles belong to. Users need to create, look up and edit lines. A line that articles still use must not be deletable, or those articles are left orphaned.

The Familias class already reads and saves lines and exposes FamEnUso, but nothing in the menu lets a user reach it. I am adding a maintenance form built on FrmMaestroBase, following the same pattern the other masters use. Search goes through ayuFamilias. Grabar refuses an empty code or name, and refuses a duplicate code when the record is new. Borrar is refused while FamEnUso reports the line in use. The menu entry reuses nodo041, the node the Sublíneas entry already uses, and the form applies that entry's permission nodes. I am not creating new nodes.

The test has to pin down the two behaviours the form relies on. First, a line saved with Grabar can be read back with Leer. Second, FamEnUso returns False while no article points to the line and True once an InvArticulos row references its codfam. The test builds its codes through Codigo so they should not collide with existing rows.